If the countdown window is closed before it reaches zero, its timer keeps firing once a second against a window that no longer exists. The stopwatch also keeps running. Closing the window should end the countdown cleanly, so no tick or timing work happens afterwards.

The constructor creates a DispatcherTimer with a one-second interval and hooks timer_Tick to it. The start path sets ts from the chosen number of seconds, writes that number into HourArea and calls timer.Start(). There is also a stopwatch, sw, that runs alongside. Nothing stops either of them when the window goes away. A DispatcherTimer stays alive while it is running and holds the window through its Tick handler, so after an early close the ticks probably keep reaching timer_Tick and touching controls of a dead window.

I'll subscribe to the window's Closed event in the constructor, next to the Tick wiring, and in the handler call timer.Stop() and sw.Stop(). Both calls are harmless when the object is not running, so a window closed before any start, or after the countdown already ended, is fine. Hooking Closed in code instead of XAML keeps the change in this one file. A test should close the window mid-countdown and check that timer.IsEnabled is false and the stopwatch is no longer running.